The V6 record classes have no shared base type. Every record type has to decode the same header fields on its own: creation date, hash, record count, test flag and the file's APN. The same goes for the common INavXmlRecord properties. This file also holds the cash statement and currency classes, which do not belong with shared record code. I want one abstract V6 record base that fills those common fields from any generated row, with the per-type quirks handled. The cash statement types should live apart. Then new V6 record types can be added without copying header parsing.

Right now this file holds OtherCurrency, ForeignCurrency and NavCashStatementV6. The cash statement derives from NavFinancialV6, passes the row, element type and NavXmlFile up to its base, and then parses a P12 row into its own totals and currency collections. Nothing here decodes the fields that every V6 row carries. Those are the creation timestamp, HSH and RSR, plus the APN that comes from the containing file. So the shared INavXmlRecord surface has no common home in the V6 namespace. I move the three cash statement classes unchanged into a file of their own, and this file becomes the abstract NavXmlRecordV6 base that implements INavXmlRecord.

The generated row classes do not share a common interface for DTS, HSH or RSR as far as I can rely on. That is why the base constructor takes the row as object and reads those properties by name through reflection. The other choice is to cast to each generated type inside every subclass and copy the header fields by hand. That repeats the same lines for every record kind and is easy to get wrong when a type is added. Reflection keeps it to one place. The cost is that GetProperty returns null when a row lacks the named property, and that ends in a NullReferenceException rather than a clear error. I accept that, because every row handled here should expose these fields.

A few element types need special cases. TUD rows have no DTS, so their creation date comes from OLD instead. If the property value itself is null, it goes into DecodeDate unchanged, so DecodeDate's own null handling decides the result. Test mode comes from the element type name ending in "T". EVT also ends in T but is not a test record, so I exclude it by name. LON is the heartbeat record that sets the file's APN itself. At that moment the file value is not yet set, so LON must not copy it. Every other type takes Apn from xmlFile.

I split RSR into a protected FillRsr method so a subclass that builds itself through the empty protected constructor can still fill the count. Convert.ToInt32 on a null string gives 0. A non-numeric RSR throws FormatException, and I leave that visible rather than swallow it.

The remaining properties are declared here but not filled by the constructor: ContainerFileName, XmlContent, XsdSchemaVersion, FinalizedDate, IsCancelled, Id and Type. Subclasses or the reader set those. For example, NavCashStatementV6 sets Type to CashStatement in its Parse, and IsCancelled is meant to come from CNC in subclasses. NavFinancialV6 and the other V6 record classes probably need to derive from this base and pass their constructor arguments through. I still need to check each of them, and check that the reader does not set these header fields a second time.

Tests should pin down these cases. A TUD row takes its CreationDate from OLD. An EVT row is not test mode, while a test-suffixed type such as a T variant is. A LON row leaves Apn untouched, while other types copy xmlFile.Apn. A null RSR gives Rsr 0, and HSH copies through verbatim. I also want a test that NavCashStatementV6 still parses a P12 the same way after the move, and that ForeignCurrency.IsEqualTo still tolerates small Cft differences while rejecting null.